The UBX NAV-SVINFO parser reads past the end of its data when a message starts partway into the buffer or claims more channels than its payload holds. It should reject such malformed or truncated messages with a warning and return null, not fail while reading.

Right now the size guard compares `buffer.Length` against `length`. It ignores `offset`, so a message that begins late in the buffer passes the check even when fewer than `length` bytes remain after it. Worse, once the header is read, the code allocates `RepeatedBlocks` and the loop fills it using `data.NumCh` from the payload. Nothing ties that count to the declared length. A corrupt or hostile count makes the reader run off the end and throw, where it should report a bad message.

I'll make the first check subtract `offset`. After the header is read, I'll also require `length` to be at least `MinMessageSize` plus 12 bytes per channel. Failing that logs `NumCh` and `length` and returns null, like the other guards. Tests should cover a nonzero offset with a short tail, a `NumCh` too large for the length, and an exactly sized message that still parses.